The Drucken tests and the Textanzeige tests each carry their own private copies of the helpers that read a ListView's rows and fill the seven entry fields before adding a row. Both classes also repeat the clumsy cast-and-find pattern whenever they need a control that is not exposed, such as Button5. The duplication makes the tests noisy and easy to let drift apart. I want these helpers to live in one place shared by all UI tests, and I want control lookups by name to read cleanly. Test behaviour must stay the same.

Right now DruckenTests has a private Zeilen, which joins each ListViewItem's subitem texts with "|". It also has a private Eingeben that sets TextBox1 and TextBox29 through TextBox34 and then clicks Button6. TextanzeigeTests holds near-identical copies, differing only in the parameter type (Drucken versus Textkorr). In DruckenTests, whenever a test needs Button5, it writes CType(f.Controls.Find("Button5", True).Single(), Button). Button5 has to be reached through Controls.Find, probably because it is not exposed the way Button6 or Button7 are.

My plan is to move everything into the shared Dialoge module. A generic Element(Of T As Control)(f, name) wraps Find(…, True).Single() with the cast. Zeilen moves over unchanged. Eingeben takes a plain Form, which lets one version serve both Drucken and Textkorr. Because it takes a Form, it can no longer use f.TextBox1 directly, so it looks up each field by name through Element. I considered an interface shared by the two forms, or an overload per form. Finding controls by name is simpler and matches what the tests already do. The new DruckTests code also uses Element for btnDrucken, btnÖffnen and RichTextBox1, so the helper earns its keep.

In this file, I delete the two private helpers and replace both Button5 lookups with Element(Of Button). Single() still throws if the name is missing or appears more than once, which is good for tests. Nothing about what the tests assert changes. They should still pass as before, with the existing assertions on ListView rows and Label24 acting as the check that the shared helpers behave exactly like the removed ones.